The slashed coin prices from the server config never take effect. The code expects "coinsSlashedPrices" to be a comma-separated "id:price" string, but the server sends it as an AMF3 associative array keyed by pack id. The shop should show the struck-through prices that the server supplies.

Right now Config reads coinsSlashedPrices with Str and splits it on commas and colons. The server actually sends an Amf3Array whose associative part maps pack ids to prices. The string path therefore finds nothing it can use, and coinsSlashedPrices is never filled. I could try to turn the array back into a string and keep the parser. That is needless round-tripping, so I'll read the value from c with TryGetValue. I build the dictionary only when the value is an Amf3Array, and I walk its AssociativeArray.

Keys come in as strings, so each one still goes through int.TryParse. Non-numeric keys are skipped, and so are null values. Any non-null value is stored with ToString(), so numeric prices work as well as string ones. If the key is missing or has a different type, coinsSlashedPrices keeps whatever value it had before. The tests should cover an array with string and numeric prices, bad keys, null values, a missing key, and a plain string value. The shop code that reads coinsSlashedPrices probably needs no change.